The race-start camera shot no longer works with the updated placement API: the spawn location it reads for each racer's grid slot now probably comes back as Euler angles instead of a rotation. The shot must still be placed relative to each racer's slot.

Today the camera code asks `RaceVehiclesPlacer.TryGetRaceStartSpawnLocation` for a position and a rotation. It uses that rotation to turn the fixed local offset and local rotation into world space. Alongside this, other callers are moving from extension-method calls such as `Shuffle` and `GetDelegates` to static helpers. That suggests the shared library has changed. The spawn out value now appears to be Euler angles, so multiplying it as a `Quaternion` against `localPosition` and `localRotation` probably no longer compiles. I need to confirm the new out type in the placer.

The smallest fix is to take the Euler angles as `referenceEulerAngles` and build `referenceRotation` with `Quaternion.Euler` just before the local-to-world math. I'm doing it here rather than changing the placer back, because other code probably depends on its new form. The fallback path, which uses the vehicle transform when there is no placing module or no spawn location, stays as it is. A test should place a racer with a known slot yaw and check that the world position and rotation match the earlier quaternion-based result.